The code that spreads missing or surplus adults, children and infants across the rooms of an item is hard to follow. Its locals are called things like `asd` and `nn`, and the same name `asd` means "count per empty room" in one branch and "how many are still left to move" in another. A reader has to decode each block again to see what it does, which makes the logic fragile to maintain. Please make the intent of these values readable from their names. The way people are distributed must not change.

The block reconciles per-room counts with the totals for an item. It does this three times: for adults (`iAdults` against `i_iAdults`), for children and for infants. When the totals hold more people than the rooms and some rooms are empty (`cntZero > 0`), it splits the shortfall evenly over the empty rooms. The first empty room gets the remainder, exactly as the existing comment's example says: 7 missing over 3 rooms gives 2 each and 3 for the first. When no room is empty, it adds people one at a time, cycling through `alRooms` with `k` wrapping at `iRoomsInSI`. When the rooms hold more people than the totals, it removes people one at a time from rooms that still have any. All the cycling loops are bounded by `cnt` below 1000.

The logic itself is not the problem. The problem is naming. In the even-split branch `asd` is the per-room share and `nn` is the first room's share. In the cycling branches `asd` is a countdown of people still to move. One name carries two unrelated meanings across nine sibling blocks, so a reader cannot tell at a glance which quantity a line uses.

I'll rename by role. In the split branches `asd` becomes `iPerRoom` and `nn` becomes `iFirstRoom`. In the add and remove loops `asd` becomes `iRemaining`. The `i` prefix matches the surrounding fields such as `iAdults` and `iRoomsInSI`. I considered a bigger cleanup: drop the redundant `int nn = asd;` followed by an immediate reassignment, or factor the three near-identical passes into one helper that takes a field selector. Both would help. But they change structure in a long method whose other parts I haven't reviewed, and the helper would need some way to reach `iAdults`, `iChilds` and `iInfants` on `CSubItem` generically. I keep this step a pure rename, including the odd initialise-then-overwrite of `iFirstRoom`, so it can be checked by reading alone. Deduplication can come afterwards as its own change.

Edge cases all stay as they are, because only names change. `Convert.ToInt16` still receives the same values. Integer division still floors, so the first room absorbs any remainder. The remove loops still skip rooms at zero. The 1000 cap still ends the loop when no room has anyone left, possibly with `iRemaining` still above zero. I must rename consistently inside each scope. Each branch declares its own locals in a separate block, so reusing `iRemaining` in the adults, children and infants branches, and in both the add and remove paths, does not collide. I'll also check that no outer variable called `iPerRoom`, `iFirstRoom` or `iRemaining` already exists in the enclosing method, because C# rejects a local that shadows one in an enclosing scope. That needs a look at the rest of the method.

Nothing outside these blocks should need to change, since the names are local. The comments about the first empty room taking the remainder and about the cap already describe the behaviour and still read correctly with the new names.

Tests should pin the distribution so the rename is shown to be behaviour-neutral. With 7 missing adults and 3 empty rooms, the first room should get 3 and the other two 2 each. With no empty rooms, a shortfall should be added round-robin from the first room. A surplus should be removed round-robin while skipping rooms already at zero. When the surplus exceeds everyone present, every room should end at zero and the loop should still terminate. The same cases should be repeated for children and infants.